When "frequency range from display" is off in the LT Spice plot data window, the search for the maximum does not cover the whole curve. The upper limit is a point count instead of the last frequency, so peaks above that value are missed. The full frequency range should be searched.

If frequency_range_from_display_RadioButton is not checked, the code takes the limits from the x data of the current dBuV sub-node. Untergrenze gets LBound of x_data_Node and Obergrenze gets UBound of the same array. Both are array indices. The next step, which looks for where the frequency maximum lies, probably compares them with frequencies, like the limits that come from the display. So the upper limit ends up being the number of the last sample, taken as a frequency. That number is usually far below the real highest frequency, and the search stops early.

I will set Obergrenze to the value stored at the last index of x_data_Node, which is the highest frequency of that curve. The display-driven branch stays as it is. Untergrenze still uses the LBound index, which for a VB.NET array is always 0, whatever frequency the curve starts at. I should look at it separately. A test should load a curve whose largest level sits at a frequency above its sample count, switch off the display range, and check that this peak is found.